In the writer's profile dialog, the OK button decides whether to close by reading a flag that `Apply` sets as a side effect. This hidden coupling between the two methods is easy to break. The dialog should close only when the changes were actually sent. That means a connection was available and the upload was not cancelled. Behaviour should otherwise stay the same.

Right now `Apply` clears a `lastApplySucceeded` field first. It sets the field to `!contactor.Cancelled` only after `InternetConnectionTester.TestInternetConnection(this)` passes and the `ContactingWritersCircle` dialog has been shown. `okButton_Click` calls `Apply` and then checks the field before setting `DialogResult`. That works, but the result travels through form state that exists only for this one handoff. Anyone reading `okButton_Click` has to know that `Apply` resets the flag. I'd rather have `Apply` return a bool and delete the field. It returns `!contactor.Cancelled` from inside the `using` block, which still disposes the contactor. It falls through to `return false` when there is no connection.

The other caller, the handler that calls `Apply()` on its own, can simply ignore the return value. A short doc comment should say what true means. A test should confirm three things. OK with no connection leaves the form open. A cancelled upload leaves it open. A completed upload sets `DialogResult.OK`.